The screens that build search forms and result grids for a class cannot get their field definitions from the system field descriptions in one step. What is wanted: for a given class and language, the searchable fields in their search order and the displayed columns in their display order. Deleted fields are left out. Each field carries its base tag and header, plus the text in the requested language when one exists. A field with no translation must still appear, with empty language texts, so the screen can fall back to the base text.

Right now this data-access class holds only its own SystemDataContext and offers nothing for reading sysFIELD_DESCRIPTIONs. I want two read methods on it, one for search items and one for field headers, both returning lists of DataFields. They differ only in the flag they filter on (Search or Display) and the column they sort by (SearchOrder or DisplayOrder). Deleted rows are dropped in both.

The language texts live in sysFIELD_DESCRIPTION_LANGUs. The main risk is losing fields that have no row for the requested language. If I inner-joined, or put the LANGU test in the outer where clause after a left join, those fields would vanish from the screen. So I filter the language table by langu before the join, then use join…into with DefaultIfEmpty. TagLangu, DescriptionLangu and Langu then come back null for untranslated fields, and the base TAG and HEADER are always there, so the caller can fall back. This is the same left-join shape the menu, method and analysis selects use elsewhere. Loading the texts per field afterwards would cost a round trip per field, so I avoid that. I return materialised lists, because callers bind them once and the context belongs to this instance.

Some points still need a look. If the language table can hold two rows for the same field and language, the field would show up twice, so I should check whether that pair is unique. DataFields in App_Code.data must have all the properties I set. The callers still need to choose the language text over the base one. Tests should cover these cases: a field without a translation is returned with null language texts; another language's text never leaks in; deleted fields and fields with the flag off are excluded; and the ordering follows SearchOrder and DisplayOrder respectively.